After a firmware burn finishes, the robot stays quiet. The burning screen stops the periodic communication before it burns, and nothing turns it back on afterwards. The link should resume by itself once a burn ends, whether the burn succeeds or fails, so the user does not have to reconnect.

Today Robot_burnning starts a background thread that runs Burn and publishes its BurningResponseEvent straight away. The comment says the thread ends with that event on every path. Periodic communication is stopped by the screen before burning, but no code restarts it, so after the burn the keep-alive and streams stay off. The natural place to restart it is on the same thread, right after Burn returns. That covers success, failure and every early return in Burn, because they all come back through its result. I will capture the result, call Robot_enable_periodic_communication(true, 0), and only then publish the event, so a screen reacting to the event finds the link already running. Restarting inside Burn instead would mean touching each of its exit paths.

What the second argument of 0 means, and whether enabling is harmless when the port failed, still needs a look. A test should pin down that after a burn, including a failed one, periodic communication is back on before BurningResponseEvent arrives.